When a fidelity card barcode is typed into the search key on the sales list and searched, the card does not stay. It should remain in the fidelity field, the points label should show "Punti fidelity: 0", and the card should be saved on the active sale row.

In the scarico form, quaredor_label is declared as Friend WithEvents of type Label but never created. When the fidelity prefix is configured and a matching barcode is searched, the code that shows fidelity points probably touches that label. It then fails on a null reference and aborts the flow before the card is kept in l.fidelity and written to venditeclienteattivo. I would rather create the label where it is declared, with a fixed position and bottom-left anchor, and add it to panel_basso in the constructor beside crai_label. Guarding every use of it against null would hide the missing control and leave the second points display blank.

The test sets prefissocodicebarrefidelity to '29' and puntiassegnati to 10. It inserts a fidelityanagrafica row for 2900000000013, clears venditeclienteattivo for the till, searches from the list, and then restores the parameters. It should pin the text in the fidelity box, the exact "Punti fidelity: 0" text in crai_label, and the fidelity column on the tipooperazione=1, sottocassan=1 row.